The SPT test no longer fits the types it uses. It still reads readings through the old `Spt` accessor on its source object, which now exposes them as `Dato`. Its check for soundings in the wrong order also calls `ErroreNumeroOltreLimiteInf` without naming an error level, unlike the N1 check beside it. I want it to build again and to report misordered soundings at the `Normale` level, in line with the DP test.

When the class loads from its source object `ps`, it fills `m_z`, `m_N1`, `m_N2` and `m_N3` for each of `ps.SptNumero` readings. It reads depth and Nspt through `ps.Spt(i)`. That accessor is now `Dato`, so the loop only needs to read `ps.Dato(i).z` and `ps.Dato(i).Nspt` instead. The split stays as it is. N1 is 0, N2 is half of Nspt, and N3 is the remainder, so N2 + N3 still gives Nspt back. The count still comes from `SptNumero`. I will probably check that it matches the number of items `Dato` holds and that nothing else in this class still refers to `Spt`.

In the validation loop, the ordering check fires when `m_z(i) <= m_z(i + 1)` for `i < m_z.Numero - 1`. It is the only `ErroreNumeroOltreLimiteInf` call here that leaves out the error level. The N1 check next to it already passes `Err.LivelloErrore.Normale`, and the DP test is being given the same explicit argument. So I pass `Normale` here too rather than rely on whatever the signature defaults to. That way misordered soundings carry the same severity as invalid N values. I keep the message text and the bound arguments as they are. A test should load a few readings and confirm that z and N2 + N3 match the source. It should also feed equal or ascending depths and check that one ordering error is raised at `Normale`, naming the right pair of soundings.